The graph window misbehaves in several ways. The calculated sampling time, point-to-point time and total acquisition time are written as if the user had entered new values. They should only show current values. On very small current ranges, every axis tick reads as "0.00uA", so the axis is useless. The graph-enable check is not reliable, so plotting may not happen even though acquisition is enabled. After a single shot, or after an error in the timer, the checkbox unticks but auto update keeps running. All of these should behave as the user sees them.

Right now the window pushes computed timing values through SetNewDynamicValue. This applies at startup for NrSamplingTime and on each timer tick for NrPointToPointTime and NrTotalAcqTime. These fields are derived from adcSmplingTime, NrAveraging and the point count, and the user never edits them. Writing them as "new" values probably flags them as pending edits. I switch to SetActualDynamicValue with false. That should only refresh what is shown. The meaning of the boolean still needs a check against the parameter class, since I only infer that false suppresses the send or notify.

The current-axis label formatter falls through to a "{0:N2}uA" format for every step that is too small for the earlier branches. Once the step drops to the order of nanoamps, two decimals of µA round every tick to the same text. I add a branch that only applies when step is at or below 0.00000001. In that case the label is scaled by 1e9 and printed as whole nanoamps. Any step above that threshold keeps the µA format. The boundary is worth a test: a step of exactly 1e-8 should give nA labels, and a step slightly above it should still give µA with two decimals.

The plotting guard compares dropGraphEnable.GetNewValue() directly with 1. If that method returns a boxed or object value, == becomes a reference comparison and never matches, so no plot is drawn. Casting to int? makes it a real value comparison, and null simply fails the check. Other call sites of GetNewValue probably deserve the same look. The cast would throw if the stored type is not int, so I need to confirm what dropGraphEnable holds.

Last, both the single-shot button and the timer's catch block only untick CbAutoUpdate. As the existing comment notes, the checkbox's Click handler does not run on a programmatic change, so the autoUpdate field stays true and polling continues. I set autoUpdate = false alongside the checkbox in both places rather than routing through the handler. That keeps single-shot handling explicit. A test should confirm that after a single shot, exactly one recording happens and no further automatic updates follow.